The code that saves an output channel's settings wraps almost every value in an explicit cast before handing it to the database command. The casts to byte, string, double and bool are there even where the property presumably already has that type, so the block is noisy and hard to scan. It also hides the few casts that do matter, the enum conversions. I want that save code tidied so that it reads plainly, with no change at all to what gets written or read back: same parameters, same stored types, same round-trip results.

Right now the save routine fills a long list of parameters on the command, one per column of the output channel row. Nearly every call to AddWithValue casts the property first: the channel number to byte, Name and Description to string, the compressor/limiter, ducker, delay and trim values to double, and the various enabled or flag properties to bool. A few calls look different. OutputType is passed with no cast, OutputSensitivity is cast to int, PostDelayUnit is cast to byte, and the zone and emergency zone parameters go through their own branches that write DBNull.Value when there is no zone.

The problem is readability, not behaviour. If a property is already a double, a cast to double does nothing, and the same holds for the string and bool casts. With around thirty parameters all carrying these casts, a reader can't tell at a glance which conversions are real. The int and byte casts on OutputSensitivity and PostDelayUnit probably turn enums into their stored numeric form, and they look no different from the no-op casts around them. Dropping the redundant ones leaves the meaningful ones standing out.

The rule I'm following is to remove a cast only where it is an identity conversion, and to leave alone any cast that changes the type. AddWithValue infers the provider type from the runtime type of the object it receives. So a cast that really converts, say from float to double or from an enum to int, changes what reaches the database, and removing it would silently change the parameter type. That is why OutputSensitivity and PostDelayUnit keep their casts and OutputType stays as it is. Before I drop each cast I still need to confirm the declared type of every property involved. Any that turns out to be a float, a decimal, a nullable or a wider integer has to keep its cast.

The channel number is the case to be most careful with. The existing comment says it is stored as a byte, is read back with GetByte, and must stay between 0 and 255. If ChannelNumber is already declared as a byte, removing the cast is harmless and the comment still applies. If it is an int, the cast is doing real work: without it the parameter would go out as an int rather than a tiny integer, and an out-of-range value would no longer be truncated at this point. So I have to check that property's type before touching that line. It probably is a byte, given how the comment describes storage, but I won't assume it. Name and Description need the same check in the other direction. A string cast on a null string passes null either way, so nothing changes there, and the existing null handling, whatever it is, stays as it was.

Nothing else should need to change. The parameter names, the order, the zone and emergency zone branches that write DBNull.Value, and the load side that reads them back are all untouched. The SQL text doesn't change either.

A test should pin down that the refactor is invisible. Save a channel with distinctive non-default values for every field, reload it, and compare all properties, including the boundary channel numbers 0 and 255, both enums, and a channel with no zone and no emergency zone so the NULL path is covered. If possible, also assert the inferred DbType or SqlDbType of a few parameters, such as @Id, a double field and a bool field, so that any later type change to a property shows up.